When purchases are loaded without the per-rate VAT detail, the VAT amount typed for a Factura A does not survive. The purchase is saved without that VAT, so its VAT and gross total are wrong, and so are the purchase register and the supplier statement that build on them. With the detail turned off, the typed VAT should be kept and saved, and the gross total should include it. Entering 1000 net with 210 VAT should store 210 VAT and a 1210 total. Behaviour with the detail turned on should not change.

In ComprasCarga, the routine that totals VAT sums each row of the Comprascarga_Neto grid: amount times rate, rounded, times the exchange rate. It then always writes that sum into TextNeto_1, negated when the first three characters of the voucher type are in the quoted list of codes. Its own comment says a value typed in TextNeto_1 never survives. That is fine when the per-rate detail is in use, because the grid is the source of truth. When DetalleCompras is 0 the user has no grid to fill and types the VAT straight into TextNeto_1. The routine then replaces it with the grid sum, which is probably zero, so the purchase goes out without its VAT.

My fix is to make the overwrite depend on DetalleCompras. When it is 0, TextNeto_1 is left as typed. Otherwise the existing sign logic runs unchanged. I could instead skip the overwrite only when the grid is empty, but DetalleCompras is the setting that decides which input is authoritative. An empty grid with the detail on should still zero the field as it does now. I still need to check that the gross total is computed from TextNeto_1 after this routine, and not from miTotal directly. If it uses miTotal, the stored bruto would still be missing the VAT.

For C01_C04, the test should type 210 into TextNeto_1 and validate the box so the same recalculation fires that a user would trigger. After saving, it should assert that CCompras holds iva_ri 210 and bruto 1210 for number 0001-00000011, and keep the existing check that the invoice appears in the Ivacompras grid. I'll read both values in one query joined with a pipe, so a single assertion pins them together.

C14_ResumenDelProveedor currently reads the purchase's amount from the DGVResCHaber cell. I'd rather tie it to what the statement is for: the running balance. I'll find the row for "Factura A 0001-00000021" and take the last earlier row whose DGVResCSaldo is not DBNull, since some rows carry no balance. I'll use 0 when there is no such row, and assert the balance moves by -500 within two decimals. That keeps the test valid whichever column shows the amount, and it still matches the final-balance check against CCompras minus CPagos.